PrintfNestedFuncFormatter is a function object that takes a resource name and a format for a string-then-string result, but it does nothing when applied. It should return the curried formatter for that resource, matching how the sibling formatter closures behave, so two-string localized messages work.

Right now PrintfNestedFuncFormatter has only its internal constructor and no Invoke override. It derives from FSharpFunc, so whatever calls it with a name and a PrintfFormat over FSharpFunc<string, FSharpFunc<string, string>> gets nothing usable back. Its siblings, such as FormatFactoryEmpty, LocalizedFormatStringIntStringInt and StringPrintfInvoker23, each override Invoke with the same pattern. They unpack the tuple and hand the name and format to SR.GetStringFunc. PrintfFuncFormatter04 does the same lookup one curried string shallower.

I'll follow that pattern rather than wrap an Inner delegate the way the five-type-argument formatters do. This type holds no inner function, and its format already has the plain four type arguments. The override unpacks Item1 and Item2 and returns SR.GetStringFunc's result directly, with the generic argument inferred. A test should check that invoking it with a known resource name yields a function that takes two strings and produces the expected text.